The energy tests exercise the energy system and the refill rules, but not the energy popup players actually use. Nothing checks that the popup shows the current energy and a recharge countdown (or "full"), that the purchase button appears only when energy is short, or that a purchase gives the first refill free, then charges gold, and opens the shop when gold is short. Nothing checks that the "notify when full" toggle survives a restart either. I want one scenario test that drives the popup end to end, so regressions in this path get caught.

The existing energy tests work on `_TEMP_Progress.energy` and the refill bookkeeping directly. The previous test, for example, restarts and checks that `usedRefill` persisted and that gold is 0. None of them builds a `UIEnergyPopup`, so the wiring between the popup, its `UIEnergyDisplay`, the cost label, the purchase button and the notification toggle goes untested. The other journey tests build screens with the `Ui` helpers: `Make`, `Go`, `Panel`, `Live`, `Step` and `Persistent`. I'll follow that pattern rather than loading a prefab, so the test stays self-contained.

I need a small factory that builds the popup with every field it touches. That means the display's energy text and a `UIDateTime` with a `Text` and minute precision, plus the cost text, purchase and request buttons, a background dim panel and the `notifyFull` toggle. `SZ3IAP.Initialize()` and `Ui.Persistent()` come first, because a short purchase has to be able to open `ui.iapMenu`. This file now needs `UnityEngine.UI` for `Text` and `Toggle`.

The scenario follows one player. At full energy, after a frame, the display reads "5", the timer shows the localized "FULL", and the purchase button is hidden. After two uses it reads "3" and the button shows. I'll pin the countdown only loosely, as 29:5x, because the exact seconds depend on how far time has moved since `Use`. Next, `Show("menu")` should price the first refill as the localized "FREE", and `Purchase` should fill energy without touching the 50 gold. After another use and spending 40 gold, the cost reads "20". With 10 gold, `Purchase` should open the shop and leave energy unfilled. After giving 20 gold, the same button fills energy and leaves 10. This shows the charge is exactly the shown price and that a failed attempt took nothing.

Last, turning the toggle on and calling `OnNotifyFullClicked`, then restarting, should leave `SZ3Notifications.sendLivesNotification` true. A restart is the only way to show the setting really persists. If any of these assertions fail, the popup or the notification code probably needs a look rather than the test being loosened.